On the level-select menu, whether a drag that starts on a level button counts as a tap or a page swipe should depend only on where the finger ends up, not on how fast it was moving at release. A drag that ends close to where it started should open that level's window and select the level. A long drag should turn the page and open nothing. Separately, changing the page by one should move the page strip by exactly one page: its width plus the gap between pages. Without these fixes, swipes sometimes open windows and the strip drifts out of line.

The menu tests drive a level button through OnBeginDrag, OnDrag and OnEndDrag with hand-built PointerEventData. Today the Drag helper fills in the pointer's delta as well as its position. That tells me the button's tap-or-swipe decision probably reads the per-event delta, which is the movement since the last event. With that rule, a slow long drag looks like a tap, and a quick flick over a few pixels looks like a swipe. The old short-drag test passes a delta of 1 to get a tap, and the long-drag test passes 40 to get a page turn. Those numbers are chosen to fit the rule rather than how a person actually drags.

I want the decision to compare the end position with the position recorded at OnBeginDrag, so that the only thing that matters is the total distance travelled. Tuning the delta threshold would not fix this, because delta says nothing about the whole gesture. So the helper builds pointers from position alone, and delta stays zero. The production side has to keep the start point at begin-drag and check it at end-drag. A drag counts as a tap only if it ends within a small distance of where it began. Any other drag goes to the snap scroller, as happens today. The existing long drag from 300 to 700 on button 12 still has to turn back a page and open no window.

The test becomes a theory with two cases, both starting at 300. Ending at 301, one pixel away, must open the window and set SelectedLevel to 5. Ending at 700 must open no window and leave SelectedLevel at 0. The threshold I pick must therefore lie somewhere between 1 and 400 pixels. I'll keep it comfortably small, because a real finger wobbles a little even on a tap.

The page step needs a check of its own. When I call Root.ChangePage(1) and let it settle for 90 steps, the strip's local x should move left by the page width plus the spacing, 2380 + 150, to two decimal places. If the step uses the width alone, the pages slowly slide out of line with the snap points. I'll add that assertion after the existing background checks so it runs in the same menu layout.